In the iRobotConsumerRobot pose-update code, several local variables have names that say the opposite of what they hold. The vector built from the world-space deltas is called a "local" change. The vector in the robot's frame is called a "world" change. The per-step x/y increments added to the simulated position are called "old" values. Rename them so they describe what they hold, so that anyone reading or debugging this transform can follow it. Behaviour must not change.

Right now the method builds a vector from xChange, yChange and zChange, which are world-space deltas, and calls it tempLocalChange. It passes that vector through transform.InverseTransformDirection and stores the result, which is in the robot's local frame, as worldLocalChange. The names are backwards compared with the comment just above them. Next, simXChange is projected onto the yaw change with cosine and sine. Those two products are stored as xChangeOld and yChangeOld, but they are not previous values. They are the increments added to the position read from simBot.GetRobotPosition2D(0) before SetRobotPosition2D writes it back. A reader could easily think the code inverts the wrong way, or adds a stale value.

The fix is a pure rename. The world vector becomes globalChange, the transformed one becomes localChange, and the increments become xPlusChange and yPlusChange. I'm keeping the structure as it is: the z-negation into simXChange, x into simYChange and y into simZChange, the degree-to-radian conversion, and the update inside simLock.Hold(simBot) all stay. Folding the increments inline or restructuring the block would mix a behaviour risk into a readability change. All the uses are local to this block, so nothing else has to change. I'll check that the new names don't shadow fields on Robot2D. No new test is needed, but any existing check on the simulated pose after a move should give the same X, Y and Yaw as before.